The menu's layout and loading code is cluttered with casts that do nothing: a second float cast on the divisor in the screen aspect-ratio math, a float cast on the loading percentage before it is divided by a float literal, and similar clutter in neighbouring UI classes. I want these expressions simplified so they are easier to read and stop drawing redundant-cast warnings, with identical runtime results.

In `Adapt`, the aspect ratio is computed by casting both `Screen.height` and `Screen.width` to float. The same pattern appears in the arguments to `PreBookUI.Adapt` and `VIPUI.Adapt`, and in `SponsorScreenUIC.Adapt`. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast is noise. Likewise, `LoadingScreenFillLine.fillAmount` divides `_percent` by `100.0f`. That divisor already forces float division, so the `(float)` on `_percent` adds nothing. That assumes `_percent` is an int or float, which seems likely since `fillAmount` takes a float. In `UIBookInfo`, enum values are cast to int just to compare them, and comparing the enums directly is equivalent.

I am only dropping casts that cannot change the result. I keep the cast on the numerator, because removing it would turn the ratio into integer division and break scaling. I also leave `_choice_type = (int)EChoiceEntryType.Simple`, because it assigns an enum to an int and needs that cast. Nothing else has to change. A test would check that the ratio passed to the UI adapters and the fill amount match the old values across several screen sizes and percentages, including non-integer ratios.